The VB lexer returns raw numeric token ids, namely 11018, 11016 and 11015, for remarks, the triple dot and the dot-at operator. These magic numbers are hard to read and easy to get wrong. They should be replaced by the named token constants so the lexer's output stays clear and maintainable.

In the VB lexer, the branch that consumes a remark up to the line end returns the literal 11018. The dot-handling branch assigns tokenId the literal 11016 when it sees "..." and 11015 for ".@", including the case where the "@" comes after a newline. These literals probably match members of VBTokenId, since that type is the natural home for the lexer's token ids. The numbers by themselves say nothing about intent, and if the id table is ever renumbered they would silently go wrong.

I'll use VBTokenId.Remark, VBTokenId.TripleDot and VBTokenId.DotAt in their place. I still need to confirm that those members exist and hold exactly 11018, 11016 and 11015, so that behaviour doesn't change. I also need to check that they are int constants, so the return and the tokenId assignment compile without casts. A test should lex a remark, "...", ".@" and the newline-separated ".@" form, and assert that the resulting token ids equal those named constants.